The protobuf reflection setup for the mission/mail messages builds its generated type info with an extra wrapper layer. The message types end up nested inside an anonymous entry instead of being registered directly as the file's top-level messages. As a result, MAIL_DYN_INFO, MAIL_LIST_INFO, REQ_PAGE_INFO and the others probably don't line up with the descriptor's message list, and initialising the descriptor or using reflection and parsing on them can fail. They need to be registered as top-level types.

In CsMissionReflection, FileDescriptor.FromGeneratedCode receives a root GeneratedClrTypeInfo whose nested-types array holds exactly one entry. That entry is another GeneratedClrTypeInfo with a null type and null parser, and it contains the real message infos: MAIL_DYN_INFO, MAIL_LIST_INFO, MAIL_INFO, MAIL_DELNOTICE, MAIL_DELETENOTICE, REQ_PAGE_INFO and the rest. The root's nested array is meant to map one-to-one onto the top-level messages in descriptorData. So this shape probably tells the runtime there is a single top-level message with no CLR type, and that the mail types are nested inside it. The descriptor data almost certainly does not describe that, so binding would fail or attach types to the wrong descriptors.

The fix is to delete the intermediate wrapper and its closing bracket, so the message infos sit directly in the root's nested-types array. I'm not going to touch the per-type field name lists or parsers. MAIL_INFO keeps its null parser and null field list as it is. I still need to check that the order of these entries matches the order of messages in descriptorData, because the binding is positional. A test should force the descriptor to load and confirm that each type's Descriptor resolves to the expected message name. It should also round-trip one message, for example MAIL_LIST_INFO with PageNo and TotalCount set.